When one momentum object throws during the physics update, the whole pass stops. Every object later in the list is skipped that frame, and the exception is silently swallowed. One bad object should not stall the others, and its failure should show up in the log.

Right now UpdatePhysic wraps the entire backwards loop over momentumObjects in a single try with an empty catch. If updating or removing any entry throws, control jumps out of the loop. Every lower-index object misses its update for that frame, and nothing is logged, so the failure is invisible. The faulty object also stays in the list, so it probably throws again every step and keeps starving the same objects.

I'm moving the try inside the loop so each entry is isolated. The catch logs through Debug.LogException and drops the offending entry so it can't keep failing. The catch guards RemoveAt with i < momentumObjects.Count, because the exception may fire after the entry was already removed, or the list may have shrunk. Iterating backwards keeps the indices valid after that removal. A test should put a throwing object among healthy ones, check that the healthy ones still advance, and check that the bad one is logged and removed.